Several gameplay values in this file borrow named constants that belong to unrelated features. These are the ambient hum's peak volume, the distance at which a positional sound fades to silence, the base of the random sound pitch, the yaw for a west-facing block and the fallback crouch height. Because of this, tuning one of those features would quietly change how sounds play, how signs face or how tall a sneaking player is. Readers also cannot tell what number is meant without chasing the constant. Each of these values should stand on its own, with its number written where it is used.

Right now the hum in the volume update is set to 0.1 plus HexW times c. The positional-sound helper divides distance by PullRange to get a linear falloff. Pitch() adds StormWide to a random value up to 0.1. YRotOf returns LayerOneAt for "west", next to literal 180, 270 and 0 for the other facings. The crouch height falls back to DiscMax times stature when crouchTall is not positive. Judging by their names, none of these constants has anything to do with sound, facing or player size. The link is only a shared number, so changing any of them elsewhere would drag these behaviours along. The comments even describe the behaviour in terms of the constant, such as "volume 0.1 + HexW", which says nothing useful.

I intend to write the literal each spot needs: 0.4 for the hum's extra volume, 16 for the falloff distance, 0.9 for the pitch base, 90 for west, and 1.5 times stature for the sneaking fallback. The comments get reworded to match. Before doing this I still need to confirm that each constant currently holds exactly that value. Otherwise this quietly changes behaviour instead of just decoupling it. I am not adding new, properly named constants because each number is used once. The YRotOf branch already uses bare 180 and 270, so 90 fits beside them. The constants themselves stay, since other code probably still uses them. I also still need to check whether anything else in the file leans on them for unrelated purposes.

A test should pin each value down. The hum should reach a volume of 0.5 and a pitch of 1.35 at c = 1. A sound 8 units away should play at half volume, and one at 16 or more should not play. Pitch() should stay within [0.9, 1.0]. "west" should map to 90. A sneaking player with crouchTall at or below zero should use 1.5 times stature as the head height.